In user management, choosing Delete on a user in the groups tree does not delete that user. The request goes out as the users-list delete, which acts on whatever is selected in the users list instead of the tree. The user the administrator picked may survive while other users are removed. Delete on a user in the tree should act on that user, the same way Delete on a group acts on the group. The users list's own Delete should keep acting on the list's selection. The J4 test should cover which delete each menu entry asks for.

The menu view model's single-object delete handler picks an action from SelectedObject. For a RestUser it picks UserManagementObjectAction.DeleteUsers, and for anything else it picks DeleteGroup. It then sends the action through MessengerInstance as a GenericMessage scoped to WindowId. The comment there says CanExecute ensures the selection is a user or a group. The trouble is that DeleteUsers is the action the users list's Delete asks for, and it works on the list's selection. DeleteUser is the action that reads the tree's selection. So a tree delete on a user is being handled as a list delete. That is the whole cause: one wrong enum member on the user branch.

The fix is to send DeleteUser on the user branch and leave the group branch and the message shape as they are. I could give the menu a separate path for users in the tree, but the enum already has a member meant for this. The receiver already tells the actions apart, so choosing the right one is enough. DeleteUsersCommand stays as it is, because it is the list's entry and should still ask for DeleteUsers.

Testing this is awkward. The handler that turns these actions into service calls lives in UserManagementCtrlViewModel, and Mono can't load that because of its ListCollectionView. So the test can't run the full flow. It can pin down the two halves separately. First, I build a WorkstationMenuItemViewModel with mocks, passing the fixture's messenger through IInfrastructureService. I register for GenericMessage<UserManagementObjectAction> on menu.WindowId and record what each command asks for. Second, I call the service methods that each action leads to and check the requests that reach the server.

In the first half, the test sets SelectedObject to a user and runs DeleteUserOrGroupCommand. It does the same with a group, then sets a user again and runs DeleteUsersCommand. The recorded actions must be exactly DeleteUser, DeleteGroup and DeleteUsers, in that order. I add UserPrivilegeTypes.UseUserManager to the environment's privileges, probably because the commands' CanExecute or handlers check it. It is cheap to include either way. The second half then calls DeleteUser, DeleteUserGroup and DeleteObject on the service.

Each of the three service results should be RestStatus.Success. The server should see exactly three DELETE requests: one for U1, one for G1, then U1 again. Each goes to /Library/api/objects with type=34. The existing route setup for U1 and G1 already covers all three. The test comment should explain why it makes the service calls itself instead of going through the control view model, so the indirect approach doesn't look like an oversight.